The portal service base address is hardcoded in every place that requests shard lists or prestarts a server. Pointing a client at another portal (staging, a local test server) means editing source and rebuilding. The address should be readable from the client configuration under the Server section, with the current production address kept as the default when nothing is set.

Right now this window builds two request URLs with string.Format, and both take the portal base as a literal string. One is the shards request with supported_client_versions. The other is the activeshards prestart call made with the identity token. The same literal is repeated in the data manager and other shard windows, and the identity service URL passed to IdentityManager.Init is hardcoded the same way. Nothing can be redirected without a rebuild. The config system already handles settings like System/Ecomode, so I'll read the base through ConfigManager.GetValue<string>("Server", "Portal", default). The default is the existing literal, so behaviour stays the same when the key is missing. I'm not adding a shared constant or helper. An inline call matches how other settings are read and keeps each call site independent. In this file I'll fully qualify it as SyraLin.Config.ConfigManager rather than add a using directive, which might collide with other names here.

Every other portal literal needs the same treatment: the active and suggested shards requests, the other shard window, and the account-token activeshards call. The identity init gets its own "Server"/"Identity" key. The service id stays hardcoded. A configured value with a trailing slash would produce a double slash in the URL. That is worth checking, or at least documenting. A test should confirm that with no config the URLs match today's exactly, and that a configured Portal value replaces the base in both requests.